In the pick list details view, a grouped row (one article on one storage bin) cannot be opened to show the pick positions behind it. Staff see only the total and cannot tell which orders, batches or best-before dates make it up. Opening a row should list those positions, limited by the same filters the list uses: status, article text, order number, batch and best-before date. Each position should show its order number, batch, best-before date and the box of its goods receipt. For the pick list overview, the number of positions per status is also needed.

Today the position list class can fill itself with per-status quantities for a whole warehouse (fillWithAnzahlInAllStatus), but it has no way to fetch the individual positions of one pick list for one article on one bin. A grouped row in the details view is keyed by pick list, bin and article, so the drill-down needs exactly those three keys plus the filter values that were active on the list. Without them, the opened row would show positions the group never counted.

I will add one query that joins tPicklistePos to tArtikel, the standard-language tArtikelBeschreibung on platform 1, tBestellpos and tBestellung, and left-joins tWarenLagerEingang through kWarenlagereingang. The left join matters. A position with no goods receipt behind it still appears, with an empty batch and MHD and box 0, and ISNULL supplies those defaults. The order join is inner, so a position without an order position drops out. That seems right for a view that lists positions by order, but I should check it against how the grouped list itself joins.

The filter conditions repeat what the list does rather than filtering the loaded rows in memory, so the database does the work and the row count of the detail matches the group. I still need to confirm that the grouped list's conditions read the same way. An empty or "0" status means all statuses. The article text matches article number, barcode or name with LIKE. The order filter matches part of cBestellNr. Batch and MHD must match exactly, and both also require fAnzahlAktuell > 0. The MHD is compared as text in style 104 (TT.MM.JJJJ), because that is how the user types it, which avoids parsing dates in C#. The results are ordered by order number, then position key.

The inputs arrive as strings, probably straight from the view. I parse the three keys with TryParse and fall back to 0, which simply matches nothing instead of throwing. Status parses the same way, so a blank status becomes 0, which means all. Text filters are null-guarded and trimmed before they become parameters, so a stray space around an article name does not break the LIKE. Everything goes through pelriTix parameters; nothing is concatenated into the SQL.

Alongside it I add fillWithAllGroupByStatus(int kPickliste). It returns, for each nStatus of one pick list, the count of positions as nPickPos, ordered by status. It is a small query the overview can use to show how far a list has progressed. The view that opens a grouped row still has to call the new detail method with its current filter values and render the added columns (kBestellung, cBestellNr, cChargenNr, dMHD, nBox).

A test through the faked connection should pin down the parameter handling. The keys "4", "31", "5" must arrive as the integers 4, 31, 5. A status of "", "0" or "20" must become 0, 0 or 20. An article filter of " Schraube " must be sent trimmed. Exactly one query starting with the detail SELECT must be sent, and the returned row must come back with its cBestellNr readable. That covers the parts most likely to drift: the string-to-int conversion, the all-status default, and the trimming.